A spline that has finished cannot run a second time: calling Animate again leaves it stuck in its completed state. A path that contains a repeated point is not followed to its end. Both should work, so splines can be replayed and can take points that repeat.

Animate resets segmenttimer and phase but leaves cursegment and completed as they are. After a run, the spline keeps pointing at its last segment and still counts as completed, so a second Animate does nothing useful. I want Animate to rewind to segment zero and clear completed, so a replay behaves like the first run. A test should pin this down: call Animate on a spline that has finished, check that completed is false partway through, and check that it becomes true again at the end.

NormalizePath takes the shortest input segment as the target length. If two points in a row are equal, that length is zero. The loop that splits longer segments at their curve midpoint can then probably never get every segment down to zero length. I considered removing duplicate points first, but that changes the path the caller gave. Ignoring zero-length segments when I pick the minimum is smaller. Those segments are still zero, so they stay at or below the target and need no splitting.

One edge case remains: if every point is the same, minsegmentlen stays at its 1000000f sentinel. A test should follow a path with a repeated point through to completion.